Two tests build a modified copy of the CDN's master data in the same way. They each read master.json, replace one piece of text, recompute its MD5 and patch that hash into the asset index before serving both. The two copies are near-identical. They should share one helper, so that future tests can alter master data with a single call and cannot get the hash bookkeeping wrong.

The mission-map test J21 moves Fortress to area 2 by editing master.json. It reads the file from GameServerStandIn.CdnFolder and does a string Replace on the text. It then computes the MD5 of both the original bytes and the edited text, and swaps the old hash for the new one in meta/info.txt. Both replies go to Play.Scene. The gacha test J13 repeats this almost line for line to change Leviathan's hp, then passes the pair to its own Top helper. I'll lift the shared logic into a static method on Play, next to Run, that takes the text to find and its replacement. It returns the two (path, content) tuples as an array.

Returning the array, rather than calling Scene itself, keeps it usable by both Play.Scene and Top. Each one probably takes these replies as params, which still needs a check. Inside the helper I'll use fully qualified names for MD5, Encoding and Convert, so Play needs no new usings. J21 then drops its System.Security.Cryptography and System.Text imports. No test should change behaviour: each still asserts the same things on the served map and the HP colour.